In the machine automation system, some local names say the wrong thing. The machine fetched by id is called `unlockedMachine` before anyone has checked whether it is unlocked. The locked-panel entity is called `inputEntity` even though it is a game entity used to show a panel. These names mislead readers, and the code should read clearly with its behaviour unchanged.

Right now SetMachineAutomationSystem looks up the machine with `GetEntityWithMachineId` and stores it as `unlockedMachine`. The very next line checks whether it is null or at level 0, so the name asserts something that is not yet true. In the locked branch, the entity made with `_contexts.game.CreateEntity()` is named `inputEntity`. It is neither an input entity nor a handler for one; it carries `MachineLocked`, the "MachineLockedPanel" asset and a parent. I'm renaming the first to `machine` and the second to `machineLockedPanel`. Nothing else changes: the lookup, the null/level check, the early return, setting `isAutomated` and the savegame write at index `machineId - 1` all stay as they are.

This is naming cleanup only, done the same way in sibling systems. I could add comments to explain the old names instead, but correct names make those comments unnecessary. There are no edge cases or tests to add; the existing automation behaviour should pass unchanged. I just need to confirm that every use of the renamed locals in this method is updated so it still compiles.